The serializer's writer still uses the old member names for the race, unit class and element enums. It has cases such as ORC, ELF, WARRIOR, ROGUE, WATER, FIRE and RANDOM. The game data now defines different members for these enums, including NEUTRAL, HUMAN, TROLL, SOLDIER, TANK, DIRT, LEAF and SNOW. The reader on the other side already maps wire numbers to the new names. Unit data should be written with the same wire numbers the reader expects for `race`, `unitClass`, `element` and `element2`, so that saved or transmitted units come back with the same race, class and elements.

Right now, writing a unit's `race` goes through a switch with one case per member: UNDEFINED, ORC, ELF, HUMAN, DWARF and so on up to DEMON, each writing an int from 0 to 17. `unitClass` works the same way with UNDEFINED through SUPPORT (0 to 6). `element` and `element2` share one mapping, UNDEFINED through RANDOM (0 to 12). These labels describe a member set the enums probably no longer have. If any of those names are gone, this code won't compile. Where a name survives but has moved, for example HUMAN, UNDEAD, MAGE, ARCHER or GOD, the value gets written under the wrong number.

The reader for elements already decodes 0 as NONE, 1 as DIRT, 2 as LEAF, 3 as LIFE, 4 as SUN, 5 as BLAZE, 6 as THUNDER and 7 as WIND. The AISkillGoal writer and reader elsewhere have been brought into line the same way: OFFENSIVE is 0, RECOVERY 1, DEFENSIVE 2, BUFF 3, DEBUFF 4 and ULTIMATE 5. So the cause is clear. The enum definitions moved and this writer was left behind, and every number it emits for these fields now disagrees with what the reader will decode.

The fix is to relabel the cases and keep the numbers where they are. Races become NEUTRAL 0 through MECHA 17, in the order HUMAN, TROLL, BARBOON, UNDEAD, DINOSAUR, DRAGON, HYBRID, BIRDS, LIGHT_BEAST, HEAVY_BEAST, WINDUS, REPTILIAN, MONSTER, GOD, GHOST, NONLIVING. Unit classes become MAGE 0, SOLDIER 1, ARCHER 2, TANK 3, BRUTE 4, HEALER 5, THIEF 6. Elements become NONE 0 through SNOW 12, continuing after WIND with RAIN, DEATH, MOON and STONE. `element2` gets exactly the same table as `element`. The counts stay at 18, 7 and 13 cases, so the number ranges on the wire are unchanged.

A shortcut would be to cast each enum to an int and write that. I'd rather keep the explicit switch the rest of this code uses. It pins each member to a wire number on its own, so reordering the C# enum later can't silently change the format. It also keeps the writer mirroring the reader case for case. The cost is that this table must be kept in step with the reader by hand.

Edge cases. I haven't checked what the `default` branch in these switches does, and I should confirm it fails loudly rather than writing something arbitrary. The note above the race switch about "until a case is added" suggests it does. Some odd names, such as BARBOON and WINDUS, have to match the enum spelling exactly. I should also confirm that the enums have no members beyond the ones listed, because any extra member would fall into `default`. The race and unit-class readers, and any other writer for these enums, need a look to confirm they use the same numbers. Existing data written under the old numbering would decode differently now, which is worth checking if any persisted data exists.

A test should round-trip every member of Races, UnitClasses and UnitElements through write and read and get the same value back. It should also assert a few fixed wire numbers against the reader's table: HUMAN writes 1, MAGE writes 0, SNOW writes 12, MECHA writes 17. A separate check should confirm that `element2` encodes identically to `element`, so the two switches can't drift apart.